If the DatabaseDriver value is missing from the IMA registry key, the tool crashes with an unhandled exception. It should instead treat a missing value as an unsupported driver and still write the DSN output. The reported application version is also wrong: minor versions are added as tenths, so 1.10 shows as "2", and the decimal separator varies by culture.

Today DB_driver comes straight from Registry.GetValue under HKEY_LOCAL_MACHINE\SOFTWARE\Obrotro\IMA. When the value is absent, that is null, and the later DB_driver.ToLower() call throws outside any catch. The cheapest fix that keeps the existing flow is to coalesce the read to an empty string. An empty string fails the "imasql.dll" comparison and goes down the existing unsupported path, and WriteDSNInfo gets an empty driver. Guarding every ToLower call separately would work too, but it spreads null checks through the method. I also update the comment that now describes the throw. The test for an unsupported driver should become a theory that covers both "imaoracle.dll" and an absent value. With the absent value, the expected message ends right after "DRIVER" and the CSV row begins with ",,,,". The test helper that writes registry values needs to skip null entries so that the value really is missing.

The version string is computed as majorVer + minorVer*0.1 and then turned into a string. That arithmetic merges distinct versions: major 1 with minor 10 gives "2". It also follows the current culture's decimal separator. Joining the two parts with a literal "." as text avoids both problems, so 1 and 10 gives "1.10".